The core book types have been renamed. Book, Table and Field are now BookObject, TableObject and FieldObject, and the VistaDB connection lives under a new namespace. The table/field selection form still refers to the old names, so it no longer compiles. It needs to build against the renamed API and keep loading books the same way.

The form's LoadBook takes a Book.Book. The file-loading path opens a BookDB with the file, the password and true, calls BookSchema.ReadBook on it and passes the result to LoadBook. After the core rename, the Book.Book type no longer exists. ReadBook now returns a BookObject and takes a VistaDBBookConnection, so these references break.

I'm using the same approach as the other Windows-side files. I add namespace-scoped using aliases that map Book, Table and Field to the new object types and BookDB to VistaDBBookConnection, then write the signatures as plain Book. That keeps edits small and consistent instead of spelling out the fully qualified names everywhere. Book.Book becomes Book in both LoadBook and the local variable. The BookDB construction stays as it is. The Table and Field aliases are unused here, but I keep the block uniform across files. I still need to confirm that BookSchema resolves from the new EvlaVia.BookCore.VistaDBBook namespace through this file's using directives. A build plus opening a book file through the form is the check that matters.